Calling Open on a FireBirdDB that is already connected correctly raises MPDbException, but it should leave the live connection and any open transaction untouched. The caller must be able to continue working with them and commit the pending work normally.

Open first checks IsOpened and, if it is true, logs CultureStrings.ErrAlreadyConnected and throws MPDbException. That check sits inside the big try block, so the throw passes through whatever catch handles the rest of Open. That handler is probably meant for a failed connect and cleans up, closing or resetting the connection, transaction and useSysLog state. It needs a look, but it would explain why a refused second Open damages the first one. The guard has nothing to do with connecting, so I move it ahead of the try. It keeps the same log call and exception, but no cleanup runs.

I prefer this over special-casing MPDbException in the catch. That would also skip cleanup for real connect failures that throw the same type. The test opens a connection, begins a transaction and inserts a UNIT row. It then asserts that a second Open throws MPDbException while IsOpened and InTransaction both stay true, and that the row is there after commit and close.